Several processing contract events cap their free-text fields at a literal 1000 characters, and each one repeats that number. Item and source failure reasons and session issue details should all share one message string limit, so the cap stays consistent and can be changed in one place.

This constructor stores the event's free-text reason through FriendlyTruncateIfOverLimit with a hard-coded 1000. The same literal appears in the other contract events: SourceUnableToProcess.ReasonMessage, SourceProcessingFailed.Info, the item-level Info, and CorruptedSessionDetected.IssueDetail. Nothing ties these together, so a change to the allowed message size could easily miss one of them. I'll point every call at MessageConstraints.STRING_PROPERTY_MAX_LENGTH from the Consumers.Infrastructure namespace. That means adding the using directive in each contract file, alongside the existing Server.Util import.

I'll keep FriendlyTruncateIfOverLimit rather than inlining any truncation, so only the source of the limit changes. I still need to check the constant's actual value. If it isn't 1000, the truncation behaviour changes, and the comments that say "1000" would become wrong and should be reworded. A test should pin down that over-long input on each event is cut to the shared limit and that shorter input passes through unchanged.